The test suites each carry their own copy of a tiny "find a button by name and invoke its onClick" helper, and several tests spell out the same Find/GetComponent/Invoke chain inline. Every test class should share one way of clicking a named button, so tests read uniformly and the logic lives in one place.

Right now DogMenuTests and RateUsTests each declare a private static Click that finds a GameObject by name, gets its Button and invokes onClick. StreetWorld has its own protected Click built on its Find<T> helper. Other tests (DogStatsTests, DogPlayerTests, DogTaskTests, DogGuiTests) repeat the full GameObject.Find(...).GetComponent<Button>().onClick.Invoke() chain inline. Every suite derives from World, so the natural home is a protected static Click on World. That needs a using for UnityEngine.UI there. I'm not putting it on StreetWorld, which not every suite derives from, and I'm not writing a new extension method.

Once the base has it, the private copies must go so they don't shadow it. StreetWorld's version has the same signature and behaviour, so deleting it is safe. The inline chains become Click("..."). While I'm in DogMenuTests, the second FindObjectOfType<MenuController> call can use the existing Menu property. No new test is needed. The existing button-driven tests (pause resume, gift close, earn, buy HP, lose restart, rate-us) should still pass unchanged.